The device-handling code in this program can stall or misbehave. If the "already started" check fires, the form closes but the rest of the load routine keeps running. When finding a ZENREREX-112EG fails, including when connect quietly returns false, the search just stops. A state reply that cannot be decoded ends the periodic state polling. A state poll that fires while another read or write is still waiting for its reply cancels that command's timeout. The goal is for the program to keep searching, keep polling and keep retrying through these failures without locking up.

At present the duplicate-instance branch shows the message box and calls this.Close(), then falls through into creating the Logs directory and the rest of startup. It needs an early return. In the EG search, zenrerexEG.connect() returns a bool and that result is thrown away. A failed connect is therefore logged as "Найден ZENREREX-112EG". When an exception is caught, the code only logs it and does not re-arm FindEG_Timer, so the search ends for good. I want a false result from connect to throw, using EGFirmwareLoader.usbUtils.lastError as the message. In the catch I disconnect any half-opened device, null out zenrerexEG and restart FindEG_Timer with a 1000 ms one-shot.

Polling is the other half. The getState_Timer handler calls cancelCommandTimeoutTimer() whenever zenrerexEG is not null. That call stops TimeoutCommand_Timer even when a read or write is still waiting for its reply, so that command can never be resent. I make lastCommand mean "a command is in flight": cancelCommandTimeoutTimer clears it, and the poll handler, when lastCommand is set, re-arms itself for 5000 ms and returns without touching the timeout. A simpler fix would be to drop the cancel from the poll altogether, but the poll still needs it when nothing is pending. Probably every place that receives a reply already goes through cancelCommandTimeoutTimer, and I still need to check that. If one does not, lastCommand stays set and polling is deferred forever. The deferral should only last until the timeout handler finishes resending or gives up.

In the parameter-reading catch, a READ_STATE reply that throws never reaches parsePacket, and parsePacket is what re-arms the poll. So in that case I restart getState_Timer at 5000 ms myself. Tests should cover four things: a failed connect leads to another search attempt; a bad state packet still leads to a later poll; a poll that fires while a command is pending leaves its timeout running; and a second instance does not create log folders.